Importing a final list from a backup goes wrong in two situations. When the list is cleared first, an examiner who has no team place makes the import fail instead of simply being taken in. When existing data is kept, an incoming examiner whose ID already belongs to a different local examiner is not added as a new record with a fresh ID. Their team place also ends up unlinked or tied to the wrong person. Both examiners should come through the import intact, and every team place should point at the right examiner afterwards.

When the final list is imported and an examiner is new, the code adds the examiner and then passes whatever team `teamsData` yields for that ID straight to `entity.Teams.AddObject`. For an examiner with no team place, `FirstOrDefault` returns null, and adding null to the set throws. That aborts the import. The fix is to add the team only when one is found. The examiner is still added and still recorded in `lstExaminerPresented`.

The branch for `targetWithPhone != null && target == null && masterTarget != null && targetWithSN == null` has several faults. It sets `examiner.ExaminerID = max`, which never advances, so two such examiners would get the same ID. It then calls `updateImportedExaminer(examiner, target)` even though `target` is null in this branch. That is probably not an update at all, since there is nothing local to update. The examiner should be added to `TempExaminerMasters` as a new row. The team lookup also happens after the ID has been changed, so it searches `teamsData` for the new ID and misses the examiner's own team. I will look the team up by the incoming ID first, then assign `max++` so each new examiner takes a distinct value, then add the object and repoint the team. The two `targetWithSN` branches have the same ordering fault: they overwrite `ExaminerID` with `targetWithSN.ExaminerID` before searching `teamsData`. Moving the lookup ahead of the reassignment fixes both without touching anything else in them.

Tests should cover both cases. In the keep-the-data case, a backed-up examiner's ID also belongs to another local master record and the local phone number has changed. After import, the incoming examiner should sit under the next free ID, and its team place should carry that same ID. In the clear-the-data case, an examiner with no team should import without any error prompt, and the examiner count should include them.